The cheque and voucher data-access code no longer agrees with the current enum definitions. Several members it uses, such as EnD_P.P_Bargashti, EnD_P.All, and the not_specified members of EnDarParVam and EnAmaliatChek, need to move to the current names. Also, this SelectSand overload's defaults do not match the "nothing specified" values that the list-based overload checks for. The code must build again. Default calls should take the "no cheque key / no operation filter" path, and the date-range helpers should still cover cheques in the payable and bounced states.

The date-range helpers call GetMinDate_ch and GetMaxDate_ch only when clsCnf.___dateModatWithChek is on. They pass a list of d_p strings made from EnD_P.P and EnD_P.P_Bargashti through ToString(). The second state is now EnD_P.B. Because the filter compares the enum's name as a string, the member name itself decides which rows match. Using EnD_P.B means the string sent becomes "B". That is probably the code stored in d_p, but I still need to check this against the chekheader data. The rest stays the same: the Compare logic that widens minDateRooz and maxDateRooz, and maxDateFactor being set to the cheque maximum. The comment that names P_Bargashti should probably be reworded to match.

The simpler SelectSand overload defaults ED_P to EnD_P.All, EDarParVam to not_specified, and EAmaliatChek to not_specified. The list-based overload now treats EnD_P.non as "no cheque key". Only with that value does it resolve san_no from factorroozh. It also skips the operation filter when EAmaliatChek is هیچکدام. If I only swapped the old names for some other existing members, callers that omit ED_P would probably reach cheque mode through the other overload instead of voucher lookup. So I'm setting the defaults to EnD_P.non, EnDarParVam.هیچکدام and EnAmaliatChek.هیچکدام, the same sentinels the list overload compares against. That changes behaviour for any caller that relied on All. I'll check those callers to confirm none actually wanted cheque mode.

Other files are moving to the same names, for example EnSelectchekheader.non and EnISOldChek.همه_چک_ها. So this file has to follow or the project won't compile. Tests should cover three things. First, the min and max date helpers include a bounced cheque's date when the flag is set. Second, calling SelectSand with only san_no loads that voucher rather than an empty cheque set. Third, the default EAmaliatChek applies no Amaliat filter.